When a forwarded log entry has its level field explicitly set to null, forwarding fails on it instead of treating it like a missing level. Such entries should be logged at Information, with the level field filled in, like entries with no level.

Today the level check in the forwarding loop calls logLevelObj.ToString() right after TryGetValue succeeds. A JSON null comes through as a present key with a null value, so that call throws a NullReferenceException. Depending on how the caller handles it, this probably drops the entry or the rest of the batch. Missing and empty levels already fall back to LogLevel.Information, and unknown names such as "Verbose" fall back too while keeping their original text. A null level belongs with the missing and empty cases. The smallest fix is a null-conditional in the IsNullOrEmpty test. The later Enum.TryParse call on logLevelObj.ToString() is then only reached for non-null values because of short-circuiting, so it needs no change. I will update the comment to say that null is handled as well.

The write-back branch is not in this condition. I still need to check that it treats a null value the same way as a missing or empty one. The test should add an entry with "LogLevel": null. It should assert that the entry is forwarded in order among the others, and that its level field becomes LogLevel.Information.